The scene builder used by the test player only knows screens up to 9, so none of the corn-to-popcorn screens can be loaded or driven from a script. Screens 10 to 14 are wanted: stripping the cob, washing, drying, dropping, and making the popcorn. Tests for that level need to be able to swipe the cob, turn the three taps or handles, wait out the conveyor, and tap through to the next screen. Without them, the level's timing, counting and unlocking behaviour cannot be checked at all.

The scene builder switches on the screen number and, for each case, makes the objects a screen's script expects. It uses Script<T> to attach the behaviour, Make for plain named objects, Tap to wire a tk2d button to a message on the script, Off to disable a component, and Next for the continue button. The last case is the delivery screen, so anything past it loads empty and the scripts there would probably fail on missing objects. For screen 10 I need the corncobcover script, a "Corn Cub" object carrying Drag2 with "Left" and "Right" children, and an "Arrow" at (0, 2) with DownArrowEffect. The tests look for "Left" moving, so it has to be a child of the cob.

Washing and drying share a layout of three taps or handles: "Handleoff", "Handleoff1" and "Handleoff2" at x = -4, 0 and 4, all at y 2, sending "onhandle1" to "onhandle3", plus a Next button. Rather than repeat that in two cases, I'll put it in a small helper called Handles next to the other builders. Washingcorn also reads on and off sprites, so I give it two named Sprite objects. The test expects "sprite on (off)", so the names matter. Dropping only needs its script and Next.

The popcorn screen is the largest. The script object sits at x 5. A draggable spoon is parented to it, with a "spooncollide" child holding colliderscript1. There is a "tub" with its collider off, a "Corn layer" scaled to zero height, and the button, cap and three flavour containers with their tk2d buttons off until the script turns them on. Next goes at 20. The exact object names and parents are what the scripts look up, so I still need to check each one against the scripts. The tests should pin down the swipe counts, the ignored short swipe, a single count for a repeated tap, and the screen-to-screen loads.